Holding the speed button in the fight panel keeps adding force to the player for as long as it is held, so boost strength depends on press duration and speed can run away. A press should give a single boost on pointer down and end on release.

Right now BtnSpeedGo has three listeners. On pointer down, OnSpeedDown saves player.acceleration in _oldAcceleration, sets _isSpeedUp, and calls player.AddForce(speed). Then OnSpeedPress is hooked to onLongPress, and while _isSpeedUp is true it calls AddForce(speed) again each time the long-press event fires. OnSpeedUp handles release. Because the long-press handler keeps stacking force, the boost grows with how long the button is held. I want the pointer-down boost alone, so I am dropping the onLongPress registration and deleting OnSpeedPress completely, not throttling it or capping it.

The attack button still uses onLongPress for OnAttack, and I am leaving it alone. Other code may reference OnSpeedPress, so I need to check, and I should confirm OnSpeedUp still restores the state that OnSpeedDown saves. A test should confirm that holding the speed button calls AddForce exactly once per press, regardless of how long it is held.